The FTP client class is unreliable against a real server. Replies can be misread when a greeting spans several lines or two replies arrive in one packet. Listings and transfers can be cut short. Asynchronous mode never completes a login. A failed directory change still updates the remote path. A fresh download can leave stale bytes from an older local file. A failed upload carries on anyway. The client should log in, list, change directory, upload, download and resume correctly in both connection modes, and it must never hang or crash on a short or missing reply.

Reply reading is the root of most failures. ReadReplyLine keeps receiving until a receive comes back shorter than the buffer, then splits on LF and keeps one line. Anything after that line is dropped. So when the server sends a multi-line greeting, or two replies in one segment, the next reply is lost, or the next read blocks waiting for data that has already arrived. A receive that is shorter than the buffer says nothing about where a reply ends, only about how TCP happened to deliver it. I want to keep any unread text in a Rest field and start each read from it. I will receive only until an LF is present, or until the receive returns 0, and then split into the first line and the remainder. Rest has to be cleared in ConnectToServer so a new session does not inherit leftovers. The continuation-line recursion also needs a guard so it only recurses while bytes is above 0. Without it, a closed socket in the middle of a multi-line reply would recurse forever.

ReadServerReply runs Integer.Parse on the first three characters. An empty or short reply throws there, inside a routine whose callers expect only a number. Using Val on Left(Reply, 3) gives 0 instead, and every caller already treats 0 as "not the code I wanted".

The listing loop has the same flaw as reply reading: it stops on a short receive. The data connection ends only when the server closes it, so the loop should run until Receive returns 0 or less. The comment above that loop still describes the old short-receive rule, so it needs rewording to match.

Asynchronous mode is badly broken. The ConnectAsync result is thrown away and vah is declared afterwards with its default of False. As a result, ConnectionEstablished runs at once even while the connect is still pending, and it can run a second time from the Completed handler. I will capture the return value. I will also read the greeting before logging in, both on the synchronous-completion path and in FTPServer_Completed. The Completed handler is attached through sHandler; I will wire FTPServer_Completed directly so the handler is certain. In SendCommand, reusing sEvents for every send can collide with an operation still in flight, and no reply is read, so retValue stays stale. Each send gets its own SocketAsyncEventArgs, and then the reply is read as in synchronous mode. With that in place, the separate Asynch branch in the login step, which sends only USER, can merge with the synchronous branch under Case Else.

Some smaller problems need fixing too. ChangeDir reports a non-250 reply but still assigns RemotePath, so it needs an Exit Sub. The download opens the local file with FileMode.Open even when not resuming, which probably leaves old trailing bytes; it should use Create unless ResumeTransfer is set. The upload sets binary mode only when resuming, so a fresh upload may go in ASCII mode; I will set it every time. For resume, GetFileSize is asked about the full local path, when the remote name is just the file name. When STOR fails, the data socket should be closed and the upload abandoned, not streamed anyway. The seek should happen only for an offset above 0. For parsing, I will build the regex from all of ParseFormats joined as alternatives, so that one pattern covers every listing format.

The tests start pyftpdlib on a free loopback port and run each job with a 20-second limit, so a hang fails the test. They should pin down several cases: login in both modes, a failed directory change leaving RemotePath alone, a listing whose size is an exact multiple of the buffer, and byte-exact upload and download of data full of CR and LF bytes. They should also cover resumed transfers, a download over a longer existing file, and a refused STOR reporting an error without hanging.